When a tag name is not given, the element search in this helper skips nearly every element and finds nothing useful. The download flow also leaves its dialogs undisposed. Searching without a tag filter should work, and dialog resources should be released promptly.

The element loop skips an element when `StringUtil.IsKara( tagName )` is true and `elem.TagName` is not empty. So when the caller passes no tag name, every element that has a tag is thrown away, which is the reverse of what an unfiltered search should do. I am flipping the second test so that, with no filter, only elements whose own `TagName` is empty are skipped. The checks after this `continue` still need a look, to confirm that a non-empty `tagName` is matched correctly there. A test should search with an empty tag name and expect tagged elements back.

In the download path, the first dialog `x` and the file dialog `fd` are never disposed. I dispose `x` on the cancel return. For `fd`, I dispose it on cancel, and also right after I copy `FileName` into `saveName`, because the name must be read before disposal. Whether `x` also needs disposing on the non-cancel path depends on how it is used later, and I still need to check that.